When a boss is fought and its HP changes, the incoming-animals screen often fails to update that boss. The refresh after a fight does not pass which boss changed, so only bosses with an empty owner id get updated. Even when the right boss is matched, its blood bar and 3D model are looked up by its position in the monster list, so the wrong bar or model can change, or nothing does. Building the list can also crash when a monster has no boss record. The fought boss's HP bar and death animation should always update correctly, with no crash.

Today chargeBossInfo copies the new HP into the first entry of UIAnimalsBattleManager.m_monsterlist with the same owner id, then calls refreshBossList() with no argument. refreshBossList walks the monster list and only acts on the entry whose m_ownerid equals the argument it receives. With nothing passed, only a boss with an empty owner id goes down that branch. So the boss that was just fought is almost never refreshed. The method's own summary even says this. The simplest part of the fix is to pass bossInfo.m_ownerid on, so the matching boss is the one that gets updated, and to change the summary to say so.

That alone is not enough. Inside the matching branch, the monster-list index i is used directly into m_listBlood and m_listObj3D, guarded only by those lists' counts. Those lists are probably filled only for monsters that actually get a model: a boss record exists for the monster's m_upid, and Partner.GetPartnerItem(boss.m_modelId) returns something. I still need to confirm this against the code that builds them. If any earlier monster is skipped, every later index is off by one or more. Then the wrong bar and wrong model get the HP value and the "siwang" death animation, or the bounds guard quietly skips the update.

I could keep parallel lists that hold placeholder entries for skipped monsters, or store the monster index on each model object. But that means reworking the list-building code and every other reader of these lists. A smaller change is a private helper that turns a monster-list index into a model index. It walks m_monsterlist up to and including i and counts how many earlier entries have a model, using the same null-safe test the build side uses. It returns -1 when the target entry has no model. refreshBossList then checks that this index is non-negative and within both list counts before using it for the bar, the death animation, m_died and m_diedList. The cost is a short linear scan per refresh. That is fine for a list this size.

The helper is only correct if its "has model" test matches the build side exactly. If the two drift apart, the mapping breaks again, so I need to keep them in step. A null entry in m_monsterlist is treated as having no model instead of being dereferenced. m_showLeftTime is still indexed by i, and its count is not checked. The comment should say that honestly instead of claiming the index is fully guarded, and that list probably needs its own look.

The other defect is in the row-building code near the countdown text. It reads boss.m_color to look up m_bossLeaveTimeCount even when boss is null, which throws. I will put the subtraction, the time string, the colour choice and SetText inside a null check. Then a monster with no boss record still gets its row, its m_UserData and its place in m_showLeftTime, just without the escape-time text, instead of stopping the whole list build.

A test should use a monster list where an early entry has no boss record or no partner item, followed by real bosses. It should then fight a later boss and check that its own blood bar changes and, at zero HP, its own model plays the death animation. It should also check that nothing happens for an entry with no model, and that building the list with a missing boss record does not crash.